The Android app's temple-ordinance views show Baptism, Endowment and the sealings, but they lack labels for Confirmation and Initiatory. They also have no plural heading for to-do statuses. Users need these ordinances labeled so the list is complete. The labels must be localizable like the existing strings.

This is the generated Android resource class in the FamiliesShared.Droid namespace. It currently has string ids such as LDSBaptism at 0x7f0d012b, LDSEndowment at 0x7f0d012c, LDSSealedToParents and ToDoStatus, but nothing for confirmation, initiatory or a plural status label. The UI code that wants to show those ordinances has no resource to reference. So the real work is adding the strings to the string resources, plus any translations. Once they exist, aapt regenerates this class with new ids at the end of the current range, 0x7f0d02ed through 0x7f0d02ef. I shouldn't hand-assign ids or renumber the existing ones, because existing references have to keep resolving.

I still need to check the shared code that maps ordinance types to labels. It probably needs wiring to the new LDSConfirmation and LDSInitiatory names. Any screen listing statuses should switch to ToDoStatuses. A test should confirm each ordinance type resolves to a non-empty localized label.